Calling TriggerScriptEvent, or its unnamed twin _0xA40CC53DF8E50837, through the managed wrapper never sends the caller's argument value. The native always gets zero. Script events triggered this way should carry the value passed by reference, so the event receives the intended data.

Both wrappers take `ref int args`, but they build a local `args1` with `new int()`, which is always zero. They then push a pointer to that local through `Invoker.PushEventIntRef`. The caller's `args` is never read, so the native gets a pointer to a zeroed int no matter what was passed. That explains why triggered events arrive without the intended data. The fix is to start `args1` from `args`, so the pushed reference points to the caller's value.

I keep the local copy and do not take the address of `args` directly. Pinning a ref parameter would need a `fixed` block, while copying matches how the other wrappers in this file stage their event values. One edge case: if the native writes back through the pointer, the change only reaches `args1`. Whether anything later in the methods copies it back to `args` still needs a look. A test should confirm that a nonzero `args` reaches the event.